When a batch publish fails, the user gets an "Are you sure you want to cancel your batch publishing operation?" prompt even though nothing is running. Closing the window later asks the same question. After a failure, the window should stay open without a prompt so the log can be checked, and it should close without confirmation.

Right now `TryCloseAsync` skips the confirmation only when `Progress.State` is `None`. In the publish catch block, the state is set to `Error` and then `TryCloseAsync(false)` is called. Because `Error` is not `None`, that call shows the cancel prompt for an operation that has already failed. Any later close attempt in the `Error` state prompts again. The fix is to treat only `Normal` as "publishing in progress", so `Error`, `None` and any other state close freely.

I also won't call `TryCloseAsync` from the catch block. Keeping the window open is what I want there, so I set `CloseLabel` to "Close" and rethrow. That label is probably bound to the close button. One open question: if `Indeterminate` is ever used while publishing, it would now close without confirmation, so I need to check how the state is set before and during the run. Tests should cover three cases: a failure leaves the window open with no prompt and the label reads "Close"; closing in `Error` needs no confirmation; closing in `Normal` still prompts.